This manager script reaches its references the long way. The GPS marker, the navigator agent, the alert icon, the UI panels and the line object are already held as the component or object that is needed. Yet the code still goes through `.transform`, `.gameObject` or `GetComponent<…>()` to get back to that same thing. The extra hops make the setup, adjustment and cancel paths harder to read and do needless per-frame lookups. I want those accesses to use the references directly. Positioning, agent rebinding, panel toggling and icon swapping must behave exactly as before.

The script keeps several serialized or looked-up references whose types already match what the code needs. From how the code uses them, `t_gps_loc` is clearly a Transform: it reads `t_gps_loc.position` directly in the same expressions where it writes `t_gps_loc.transform.position`. `nav_navegante` is the NavMeshAgent itself, since the code calls `nav_navegante.isOnNavMesh` on it. The UI fields `ui_bar_controller`, `ui_ajuste_usuario` and `ui_panel_ajuste_usuario` are GameObjects, because some paths already call `SetActive` on two of them directly while others go through `.gameObject`. `linerender` exposes `GetComponent`, and it gets a LineRenderer added to it, so it is probably a GameObject. `text` and `back` come from `Transform.Find`, so they are Transforms.

Because the types already match, every `.transform` on a Transform, `.gameObject` on a GameObject and `GetComponent<NavMeshAgent>()` on the agent is a round trip to the same object. Nothing is wrong in behaviour. The cost is readability, plus a few component lookups in `Update` and in the adjustment handlers. The inconsistency also misleads. When the same field is reached two different ways a few lines apart, a reader wonders whether two different objects are involved.

The alert icon follows the same logic. `img_icon_alert.GetComponent<Image>()` is only worth writing if the field is something other than an Image. I want the field to be the Image and assign `.sprite` directly. I need to confirm the declaration really is typed as Image. If it is a GameObject or a Transform, assigning `.sprite` won't compile, and the field type would have to change along with whatever is assigned to it in the inspector. The same check applies to `nav_navegante`. Toggling `.enabled` directly relies on it being declared as NavMeshAgent or another Behaviour and not as a GameObject or some wrapper.

I'm deliberately leaving `obj_flechas_ajuste_usuario.GetComponent<NavMeshAgent>()` alone. That object is used through `.transform.position` and `.transform.localPosition`, which suggests it is a GameObject or another non-agent type, so the lookup there is doing real work. Simplifying it would take a field type change that is outside this cleanup. I'm also keeping the existing disable/enable pairs exactly as they are, since their only purpose is to make the agent re-bind to the NavMesh at the new transform position. Shortening the access must not merge or drop those pairs. `line_dibu.SetWidth` stays as is too. It isn't part of the redundant-access issue.

Edge cases are few. Calling `GetComponent<T>()` on a component of type T returns the first T on that GameObject. If someone had attached two NavMeshAgents or two Images to the same object, the direct reference and the looked-up one could differ. That would already be a broken setup, and the direct reference is the one the rest of the script uses anyway. Calling `.transform` on a Transform returns itself, so the positional behaviour is identical by definition. The direct-use path still throws if a reference is unassigned, just as before, so null handling doesn't change.

A test should pin down behaviour that must stay the same. After `Start_Construct`, the navigator, the GPS marker and the adjustment arrows should share the same X/Z, derived from `cordenadas_Tranf`. Accepting the manual adjustment should record the marker's local position and show the adjustment UI with the move icon. Cancelling should restore both the agent and the marker to `v3_posicion_inicial`, leave `nav_navegante.isOnNavMesh` true afterwards, and bring back the direction icon and the route label.